The 150-unit grid cell size is hard-coded as a literal in several places: the battle-mode classes that centre the board and the embattle panel placement. Changing the cell size means finding every copy, and a missed copy misaligns the board. The cell width should be defined once and used everywhere.

In BattleModeMatch, squareRoot is positioned with the literal 150 as the cell size. For maxCol and maxRow the formula is (n*150/2 - 75), with x negated, and the integer division never truncates because n*150 is always even. The same literal appears in BattleModeSurvive, in BattleModeOptimum's centring and move-marker code, and in UIWinEmbattle's panel offset. Nothing ties these copies together, so resizing cells means editing each one. A value missed in one mode would shift that board relative to the others. I'll replace the 150 factors with a shared Constant.Cell_WIDTH so all of them read one source.

I'm deliberately leaving the 75 half-cell offset and the fixed 300/-300 marker positions as they are. This step only swaps the multiplier, not the whole layout. Cell_WIDTH has to be an integer equal to 150 so the integer division keeps behaving the same. A test should check that a 5x5 grid still puts the root at (-300, 300), and that an odd dimension such as 3 still gives 225 before the offset.